When a unit's detail view is shown again while the previous unit's voice is still playing, the new voice can start loading before the old one is stopped and released, so the two can overlap or collide. The new voice should wait until the old one has fully gone.

Right now `OnEnable` clears `m_IsVoiceFade` and then calls `AllRemoveVoice(0.2f)`, which sets the flag back to true straight away. `InitVoice` waits on this flag, so it goes ahead immediately. That happens while `VoiceManager.StopVoice` is still fading out over its wait and before `RemoveVoiceCoroutine` has released anything. Clearing the flag in `OnEnable` therefore does nothing.

I'll have `AllRemoveVoice` clear the flag instead, so it is only raised once the removal finishes. That keeps the wait in `InitVoice` as it is rather than adding a second mechanism. I still need to confirm that `RemoveVoiceCoroutine` sets `m_IsVoiceFade` to true when it completes. If it does not, `InitVoice` would wait forever, so that check is the important one. I also need to check other callers of `AllRemoveVoice`, because they will now hold `InitVoice` back for the same length of time. A useful test reopens the view while a voice is playing and checks that the new load starts only after the old voice has been removed.